The branding dialog lets an administrator set foreground and background colours, but a company logo cannot be uploaded with them. Customers want their own logo to appear alongside their colours. An administrator should be able to pick an image file in the branding dialog, see a preview of it straight away, and save it with the colours. The portal should then serve that exact image as the customer's logo.

The branding test opens BrandingModal and types two colours into the color inputs. It presses Save and waits until GetCustomerBranding returns the new background colour. It then reopens the modal to check the foreground value, confirms that GetTheme for "default" contains "--brand-foreground: #123456", and finally checks that an empty foreground colour is refused with "'Foreground Color' must not be empty." None of this covers a logo. I want the same round trip for an image: the modal gets an InputFile, the chosen file is read and previewed as a data URL, and the bytes are stored with the branding on Save. A GetLogo request then returns the stored bytes. The modal, the save command and the new query all live in other files. Their shape there (field names, size limits, how content type is worked out) still needs a look. The test should not assume any of it.

The test should pin three things. The preview appears before saving, as "data:image/png;base64," followed by the encoded bytes, which probably means the modal treats a .png name as image/png. Save stores the bytes unchanged, so I compare the exact array from GetLogo. The empty-colour rejection still holds. I drive the upload through bUnit's UploadFiles inside Host.InvokeAsync with a small byte array that starts like a PNG. I fold all of this into the existing test and rename it, rather than adding a separate one, so one save covers colours and logo together.